When the assistant is asked to read a dataset's data and is given only the dataset's id, it should still return that dataset. This should work even when the dataset is not among the projects already loaded for the user. Users often know only the id, so the lookup should not depend on project or service context being present.

ReadDatasetData on DatasetPlugin probably finds the dataset through the projects already held in the context. If the user's project list is empty, as when /api/Project/GetByUser returns an empty array, the id alone likely leads nowhere. The portal can answer directly through /api/DataSet/GetById with a dataSetId parameter. The payload carries DocId, KeyDefId, a KeyDef with Id and Name, ProjectId, ServiceId, Definitions and Data. So when the id cannot be resolved locally, the plugin should call that endpoint rather than fail or ask for project and service ids. Requiring the caller to supply those instead would push the burden onto the user, who often has only the id.

The answer should be built from the fetched dataset the same way as for a locally found one. Its header comes from the KeyDef: the id is 9 rather than the DocId 40, and the name is Rates. The formatting also uses "\r\n" between fields. The test should pin down three things. The call with only datasetId returns text starting with the KeyDef id and name. A request reaches /api/DataSet/GetById carrying dataSetId=40. This holds even after GetProjectsAsync has loaded an empty project list.